Loop variables in the no-formula item re-keying code have cryptic names like no1 and n1, which make an already subtle block harder to read. They should get descriptive names with no change in behavior, matching similar cleanups elsewhere in the project.

Right now the block copies every entry of _noFormulaItemVariables into dict under keys counting up from count, clears the original, and then copies dict back. The loop variables are named no1 and n1, which says nothing about what each holds. The first loop walks the original no-formula entries. The second walks entries that have already been re-keyed. The comment above the block already warns that the re-keying only lines up with session row indexes in certain cases, so clear names matter here more than usual. I'll use noFormulaEntry and reKeyedEntry, the same descriptive style as childNode and candidateUnit in the related loops.

This is a rename only. Key assignment, enumeration order, the Clear call and the copy back all stay exactly as they are. The re-keying concern in the comment is a separate issue and needs its own fix, not something to fold into this cleanup. Nothing outside these loops refers to the names. A test should confirm that after the block the dictionary holds the same values in enumeration order under consecutive keys starting from count's initial value.